In the two loops that walk the LookAtCamera components under header, the loop variables are named so that `i` holds the array length and `num` is the index. That reverses the usual convention and makes the loops easy to misread. I want clearer names, with no change in behavior.

Both methods collect the LookAtCamera components under header with GetComponentsInChildren, including inactive ones. Each then loops from zero up to the cached length. The first calls updateSelf on every camera. The second first clears the binding with setBindCam(null, false) and then calls updateSelf. In both loops the variable called `i` is the upper bound and `num` is the index. Anyone skimming would expect `i` to be the index, and an edit could easily end up writing `cameras[i]`, which would run past the end of the array.

I'll rename the variables to `count` and `index` in both loops so each name says what it holds. I'm keeping the cached-length form rather than rewriting the loops as foreach. That keeps the iteration exactly the same: same order, same calls, same null and empty guards. No other code refers to these locals. A test only needs to confirm that every camera still gets the same calls as before.